Inserting a block from a DXF file fails: the import always treats the source file as a DWG, so DXF block sources cannot be used even though users expect them to work like DWG ones. Separately, the default plot rotation assumed before the paper-fit check is wrong, so plots that need no rotation come out turned 90 degrees.

In the block-insertion routine I open the source file into a side database, db2, with ReadDwgFile followed by CloseInput(true). That only works for DWG input, so a DXF path fails there. I check the extension held in ext with a case-insensitive string.Compare against ".DXF". For a DXF I call db2.DxfIn(blockPath, null), and every other extension keeps the existing ReadDwgFile and CloseInput path. I assume DxfIn loads the whole file, so the CloseInput step is only needed for DWG. The id-mapping code that follows works on db2 whatever its source, so it should need no change. I still need to check where ext is computed and whether callers filter out .dxf before they get here. A test should insert the same block from a DWG and from a DXF and get matching results, with a lowercase ".dxf" extension as an edge case.

In the plot setup, dummyRotation starts as Degrees090 before the check for whether the paper must rotate. When neither printAreaWidth < pageWidth nor printAreaHeight < pageHeight holds, the 90-degree default is wrong, so I change it to Degrees000. A plot that already fits should then come out unrotated.